In the sheet-generation code, two local variables have names that say nothing about what they hold. One is the range covering cells B1 to B100 that gets styled. The other is the running counter appended to the "网页历史快照链接文件_" labels. A reader has to trace each one's use to understand it. Rename both so their purpose is obvious, and keep the generated workbook exactly as it is now.

`GenerateSheet` writes the title cells and then takes `Worksheet.Range["B1:B100"]` into a variable called `range2`, which it passes to `SetMsExcelCellStyle`. The "2" suggests a sibling `range1` or some ordering, but nothing like that exists here, so the name misleads. Calling it `columnB` says what it is: the first hundred rows of column B. Further down, `num` starts at 1 and is used only to suffix the snapshot-link labels, and it is incremented after each label is written. The comment above it already explains that it numbers snapshots across all files of the item. Renaming it to `snapshotNo` lets the code say that directly, without leaning on the comment.

This is a pure rename with no logic change. Both variables are method-local, so I only need to update their uses within their own methods. For `num` that means the interpolated string and the increment inside the mark loop. I could also lift the "B1:B100" literal into a constant, but that widens the change beyond naming, so I'll leave it. No new test is needed beyond confirming that the output is unchanged. The B1:B100 styling must still apply, and the labels must still read `_1`, `_2`, … in order across files.